The smart-card reader choice and the auto-save option are remembered separately for each user, so every user of the installation has to pick the reader and set auto-save again. These should be stored once for the whole application and shared by everyone.

Today SET_CardReader (default null) and SET_AutoSave (default false) are built with bbAppSettingsValueContext.User, so each value is kept per user. The reader is really a property of the station, not of the person. A user who has never chosen one sees no reader selected, even when a colleague already set it up. The fix is to construct both with bbAppSettingsValueContext.APPLICATION and keep the same defaults. I could change only the reader and leave auto-save per user. But the filter, date-range, driver, vehicle and speed settings in the other forms are moving to APPLICATION in the same pass, whether they were declared with User or USER. Keeping all of them in one scope is simpler to reason about.

Values users already saved under the user scope will probably not be read from the application scope. After the switch, everyone likely falls back to a null reader and auto-save off until someone saves again. Whether that needs a migration still needs a look. Now that the values are shared, the last user to save wins. Some doc comments elsewhere still say values are stored per user or "for the current user", and they should be reworded. A test should check that a reader and auto-save value saved in one user's session is read back in another user's session, and that the defaults apply when nothing has been stored.